The line spacing dialog leaves a label's RTF unchanged: no spacing command is added after any paragraph end, so choosing a spacing has no effect. Every line end should get the chosen spacing, and the label text itself must stay as it was.

The dialog looks for paragraph marks with TempRes.IndexOf on "\par" followed by vbNullChar. RTF never puts a null after a control word, so IndexOf returns -1 on the first pass, the loop ends, and nothing is inserted. I will search for plain "\par". The walk from the "r" up to the next delimiter has its own fault. It compares against " ", then 13, then 32 again, which is a space a second time. A "\par" that ends in a bare line feed would therefore not stop the walk, and the run would reach into the next line's text. The third comparison should test for 10. The search still starts at 1, so a match at index 0 is skipped, as the comment says.

"\par" also matches "\pard". The walk copies the "d" and goes on to the next space or line break, so the command lands after that whole run, not just the word. That probably needs a look. The loop also never checks that i stays inside the string when no delimiter follows.

A test should fill a RichTextBox with three lines split by vbLf and run the dialog. It should assert exactly three "\par\sa-20" insertions for a value of 20. It should also check that the text reads back unchanged apart from the extra break Mono adds for the final \par.